Two scene-building files in the same partial class `Scenes` each build labelled buttons their own way: one for int-or-no-argument calls, one with a bool argument for showing panels. The shared button builder should accept the bool case too, so both files share one construction path.

Today the public `Btn` takes an optional int argument and builds the GameObject inline: it adds an Image and a Button, wires the persistent listener, and puts the label Text at child 0. A private `Btn` overload in another file of the same partial class repeats those steps for a bool argument, such as SetActive(true) on a panel. The two copies can drift apart. I will pull the Obj/Image/Button/Txt steps into one private helper that returns the Button. Then each public overload only adds its own listener, and I move the bool overload next to the int one and delete the duplicate.

Overload resolution needs care. The bool version has required `argument` and `label` parameters, so a call passing a literal `true` must bind to it rather than to `int?`. The label fallback to `name` stays only in the int overload. A test should check that both overloads still give child 0 as Text with the expected label, and that the listener is bound with the right argument type.